On a fresh install where the resource folder doesn't exist yet, startup refuses to extract ResourceFiles.zip and reports failure, so no resources load. The missing folder should be created and the zip extracted. Failed or early returns also leave the zip file locked.

Today LoadZipFile resolves the zip path and returns false if the zip is missing. It then opens the archive with ZipFile.OpenRead and checks _directoryService.ResourceDirectory. If that folder doesn't exist, it returns false. The archive is never disposed on any path, so the file handle stays open after the method returns. That means a first run with no resource folder never gets its resources, and the zip stays locked for anything that later wants to replace or delete it. The fix is to create the folder through the DirectoryInfo already in hand instead of bailing out. I'll also make the archive a using declaration, so the handle closes on every exit, including the catch path. I'll update the doc comment to match.

A test should start a window without a resource folder, put a ResourceFiles.zip built from the shipped resources in the program directory, and load resource info and services data. It should then assert that the ISO section list fills in, which proves extraction into the newly created folder worked. Deleting and recreating the zip in that test also depends on handles being released.